The solution code still refers to the old enum member names from the Alfa libraries. In this file those are AlfaValueType._ALFA_TSTRING and AlfaIconType._IT_NONE, and it still has a leftover CyriZa.Excel import. These no longer match the current library surface, so the file needs to build against the updated enums and drop the stale dependency without changing behaviour.

Right now this file builds its string-column datasets with AlfaValueType._ALFA_TSTRING. It does this both in the stereotype listing, where the dataset comes from Cntx.CreateDataSet, and in the dataset built with new AlfaDataSet that seeds a "None" row. The icon lookup starts from AlfaIconType._IT_NONE before calling IconManager.GetAllIcons. The same cleanup is running through sibling files, which are moving their own string columns to AlfaValueType.String, so I use String here too. I use None for the icon type, which keeps the "no filter" intent of the old value.

The `using CyriZa.Excel;` directive appears unneeded in this file. I drop it, but I should confirm nothing here still resolves a type through that namespace. For GetAllIcons(None), I need to check that it still returns all icons the way the old value did, since the icon names list is sized from that result. A build of the whole solution is the main check. A small test would pin two things: the stereotype dataset has a single "Name" string column, and the icon list is not empty.